Syronix content is shown on every distribution channel, including store builds where it should not appear, such as the Huawei, vivo and OPPO single-version channels under anysdk. We need a channel-based way to suppress Syronix on those builds, as is already done for ads and Heimai.

SDKManager already gates channel-specific features with string tables. notShowADChannel and notShowHeimai list subChannelId values, and the Heimai check loops over its table and returns false on a match. Syronix has no such gate, so whatever shows it has nothing to ask. I'll add a separate table, notShowSyronix, holding huawei_single, vivo_single and OPPO_single. I'll also add a public IsCanShowSyronix that follows the Heimai loop. I'm not reusing notShowHeimai or notShowADChannel because the channel sets differ: Heimai leaves huawei_single alone, and the ad list includes noADs.

The new check returns true right away when curChannelId isn't "anysdk", so sub-channels only matter under anysdk. The string comparison is case-sensitive, so "OPPO_single" has to match the spelling the sub-channel actually uses. The Syronix call sites elsewhere probably need to call this check, and I still need to look at them. A test should confirm it returns false for the three sub-channels under anysdk, true for any other sub-channel, and true for non-anysdk channels.